ServerZero still references the old EVRERA business-layer namespace, while the shared library now lives under LORVAVEX.PROCNASA. Its status request also uses a request type named GET_STATUS. The code needs to build against the current library and ask clients whether their module is running, so that status checks keep working.

Right now this file imports LORVAVEX.EVRERA.BusinessLayer. When it asks a client for its status, it builds a CLS_ServerZeroClient.Request with ResquestType set to eRequestType.GET_STATUS and stamps it with DateTime.Now and a description. The library has moved to LORVAVEX.PROCNASA, and sibling files are moving from both EVRERA and NASA.PROCNASA namespaces to it. So the import here has to follow, or the file won't resolve those types. The status query should use eRequestType.CheckModuleIsRunning. I'm assuming that member exists in the referenced version, which I still need to confirm. I'm only changing the enum member. The message text, date and description stay as they are.

Other files need the same namespace update, including the DataAccess import and the renamed CLS_LorvavexApplication types elsewhere. A related fix encrypts ApplicationId before comparing it against the stored AppId column. A test should confirm that the status request goes out as CheckModuleIsRunning. It should also check that the client still answers in a way the existing handling of the response understands.